On Mono, right-clicking in the tree or list view of the main form can open the context menu with stale or wrong items enabled or disabled. Mono pops the menu on right-button press, before the mouse-up that currently refreshes the menu items from the frame's permissions (S01). Menu item states should match the selected frame's permissions whenever either context menu opens, on Windows and on Mono.

Today TreeView1_MouseUp and ListView1_MouseUp set the M1_ and M2_ items' Enabled state from the frame row. For example, M1_add follows Frame("Addable"), M1_Rename follows M1_add, and CheckR runs at the end. On Windows the context menu appears after mouse-up, so the refresh happens first. On Mono the menu opens on mouse-down, so the user sees the state left over from the previous click.

The simplest fix is to have ContextMenu1.Popup and ContextMenu2.Popup run the same handlers. Neither body reads anything from the mouse arguments, so I can widen the parameter type from MouseEventArgs to EventArgs and list both events in Handles. That is better than duplicating the logic in separate Popup handlers. It also keeps the MouseUp path, so Windows behaviour is unchanged, and the refresh simply runs twice there, which is harmless.

One edge case: on Mono the selection may not have moved to the clicked node when Popup fires. That needs a look, though the logic still reads whatever node is current. A test should open each menu through Popup without any mouse event and check that the enabled states match the frame's Addable setting.